On a slow frame, the time logged for a screen undercounts, because any whole seconds of a frame are lost. Background images also can't be loaded when the file is read-only or open elsewhere, so the old background remains. The logged time should be accurate, and backgrounds should load in those cases too.

In Update, the time accumulator `tiempo` grows by `gameTime.ElapsedGameTime.Milliseconds`. That is only the millisecond component of the TimeSpan, 0 to 999. A frame that takes more than a second therefore drops its whole seconds, and `tiempo` ends up too low. Because the logs write this value, the recorded durations are wrong. I'll switch to `TotalMilliseconds` and cast to int, since the logs write it as an integer. Losing the fraction of a millisecond is acceptable. A test should check that an elapsed time of 1.5 s adds 1500, not 500.

The background is loaded with `new FileStream(path, FileMode.Open)`, which defaults to ReadWrite access. That fails on read-only files, and the catch leaves the previous background in place. Passing `FileAccess.Read` is all `Texture2D.FromStream` needs. The same timing and stream patterns appear in sibling screens and image loaders, so I'll fix them together. A test should confirm a read-only image loads.